When a warehouse material card is saved from the edit dialog, the dialog sends no splitDetailId. That can break the card's link to its split detail, so it can no longer be found or deleted by split-detail id. Editing other fields should keep the existing link.

The edit dialog builds its card payload without SplitDetailId, so the field arrives as null. If the backend edit writes the whole row, the null overwrites the stored value. After that, DeleteBySplitDetailIdsAsync no longer matches the edited card, and the dry-run count for the split ids comes out wrong. I'll make the backend edit treat a missing SplitDetailId as "leave it as is" and still apply the other fields.

I could make the dialog carry the id through instead. But any client that leaves the field out would hit the same problem, so a server-side rule is sturdier. I need to confirm whether a caller can still clear the link on purpose; with this rule, null means "keep". The test takes the card linked to sd-20260110-0001, nulls SplitDetailId, and changes RemainingWeight to 10. It asserts the edit succeeds and the new weight is stored. It then relies on the existing dry-run delete by split ids still counting 2, which shows the link survived.